The `Marks` component keeps its state in a boolean field called `x`. Nothing about the name says what it means. In fact it records that the player clicked and the marker images are sliding from one page to the next. Anyone reading the `Update` logic has to trace every use of `x` to work this out. Please give that flag a name that says it is the in-progress slide state, so the page-advance code reads clearly. Behaviour must stay exactly as it is now.

Right now the private `bool x` is set to true in `OnMouseDown`, which also swaps the button texture to `tex2`. `Update` checks it together with `textSchet` ("1 / 3" or "2 / 3"). While it is true, the active marker is translated left by `Time.deltaTime*speed` and the next marker moves in after it. Once the incoming marker's x reaches 0.5 or less, both markers are snapped to fixed positions, the flag is cleared and `textSchet` moves to the next page. So `x` is plainly "a slide is currently running", and the single-letter name hides that.

I'll rename it to `sliding` and change every read and write inside the class: the field declaration, the two guard conditions in `Update`, the two places that reset it to false, and the assignment in `OnMouseDown`. The field is private and not serialized, so no scene or prefab data depends on its name, and nothing outside the class can reach it. The public static `textSchet` and the public fields stay untouched, because those names may be used by other scripts or set in the inspector. I'm also not restructuring the nested position checks or the string-based page tracking. Both could be cleaner, but mixing that in would make a pure rename harder to verify.

This is a pure rename, so the thing to pin down is unchanged behaviour. Clicking should start the slide. Each click should advance the page exactly once. The counter should go "1 / 3" to "2 / 3" to "3 / 3", with `strelkaNaz` enabled after the first advance and this object's guiTexture disabled after the second. A manual play-through in the editor is probably the practical check.